The "remove from context" constraint dialog no longer builds against the current modeler libraries. The icon manager now hands out icons in the newer cross-platform image form, while this dialog's module tree still needs classic WinForms images. Other name and undo-helper changes also break it. The dialog should compile again and behave as before: the module/entity tree shows the same icons, and saving the choice still undoes as a single step.

Today the constructor guards its argument with an unqualified Validate.ArgumentNotNull. The save handler wraps its edits in this.obj.PropDo("remove from context", ...), so that setting RemoveAllFromContext and rebuilding the entity list undo together. When "All" is chosen, entityIds stays empty, which clears any earlier selection. The tree builder passes iconManager.GetIcon(module) straight into GetImageIndex. GetIcon now probably returns the non-WinForms image type, as the sibling forms that call ToEtoImage on resources suggest. So I convert at this one boundary with ToSystemImage(), which lives in the Theming namespace, and I import that namespace. I don't change GetImageIndex or the ImageList, because the TreeView is still WinForms.

Importing Theming probably brings a second Validate into scope, so I spell out Zenranix.Modeler.Utility.Validate rather than reshuffle the other usings. For the undo wrapper, I call UndoManager.PropDo(this.obj, ...) directly instead of relying on the extension form, which is probably no longer reachable or resolves ambiguously here. The action name and lambda body stay the same. The "All" behaviour also stays as is. Other WebUI files need similar adjustments, such as moving to the updater factory and converting images. A test should check that module nodes get a valid image index from a converted icon, and that one undo after saving restores both RemoveAllFromContext and the earlier entity selection.